The unit conversion code writes the feet-per-metre factor as long noisy literals: 3.2808398950000003, and 3280.8398950000001 for the kilometre-to-feet case. A comment even admits the trailing digits are floating-point noise. Please clean these up so the factor reads as the real constant, while every conversion from metres and kilometres to inch, feet, mile and nautical mile still returns the same result.

In the metre branch, the Inch, Feet, Mile and NauticalMile cases multiply by 3.2808398950000003, as do the kilometre Inch and NauticalMile cases. The kilometre-to-Feet case uses 3280.8398950000001 directly. The extra digits only come from printing the double at full round-trip precision. The short decimal 3.280839895 parses to the nearest double, and that is probably the same double as the long literal, so values should not change. The same holds for 3280.839895. I plan to write the shorter forms in each spot and replace the Inch comment with a plain one saying it is feet per metre. I'll keep the existing arithmetic order: multiply, then times 12 or divided by 5280 or 6000. That way rounding stays the same. I'm not pulling the factor into a shared named constant here. Only the literal text changes.

The remaining risk is that a short literal rounds to a neighbouring double, so I'll confirm with a quick equality check. A test should pin down that 1 metre converts to exactly the same Feet value as before, and that 1 kilometre converts to the same Feet and NauticalMile values too. The nautical mile comment's 3280.84 / 6000 ≈ 0.5468 figure still holds. Other branches, such as feet back to metres, may use the inverse factor and probably deserve a look for similar literals.